The logging and loading code is full of redundant noise: `.ToString()` called on values that are already strings, casts that change nothing, stray double semicolons, and locals that are assigned only to be passed straight on. These hide real logic and trigger analyzer warnings. I want them cleaned out so the code reads plainly, with no change in behaviour.

In `MyLog`, every `LogType` branch of the switch passes `LogLine.ToString()` to `MobileTextStream.CreateFile`. `LogLine` is probably already a string, which would make the call a no-op that only adds noise. If it were a `StringBuilder` or another type, dropping the call would stop compiling or change what gets written, so I need to confirm its declared type before passing `LogLine` directly. The same redundant pattern appears in `LogForThread`, where the `string msg` parameters are passed to `AddLogToQueue` with `.ToString()`. I'm doing all of this as one cleanup sweep rather than file by file.

The sweep also covers a few other files. In `LoadingScript` I remove the cast on the generic `Resources.Load<StateScriptable>`, the second float casts in divisions where the first operand is already float, and the `LoadingScript.` qualifier inside its own class. The `(byte)` case labels in `SplashController`, the double semicolons, the `result` and `TextLineEx` temporaries, and a `GetValue(DecodeEx.GAMEVERSION, s)` call whose result is discarded also go. That last one needs a look to make sure `GetValue` has no side effects first. No new tests are needed beyond checking that log files and progress values come out the same as before.